The CRM product info code opens registry keys under the Syvetix registry key to read the CRM install path and never closes them. Each lookup leaks an open registry handle. These handles should be released whether the read succeeds or fails.

Two places open registry subkeys and leave them open. The first is in what is probably a constructor: it reads the CRM install path into CRMkey and has a catch that writes to MultiLogger under "MASTER_LOG", but nothing closes the key afterwards. The second is a property that chains GeneralProperties.SyvetixRegistryKey.OpenSubKey("CRM4").GetValue("InstallPath") and appends "\SyvetixCRM.exe". The key returned by OpenSubKey is discarded without being closed. Since the property can be read many times, open handles pile up.

For the constructor I am adding a finally block that closes CRMkey when it is not null, because the key is declared outside the try and may be null if opening fails. For the property, a using block around the opened key is the shortest fix, and the return can sit inside it. If the subkey is missing, crmKey is null and the using disposes nothing. Calling GetValue on null then throws into the existing catch, so that path works as it does now. A test should check that the returned path still ends in \SyvetixCRM.exe and that a missing CRM4 key still reaches the catch.